The health bar update casts both health and maximum health to float before dividing. Only one cast is needed to avoid integer truncation, so the second is clutter. I'd like the expression tidied so it reads cleanly, with the fill behaviour staying exactly the same.

In Update, leftFill and rightFill ease toward the health fraction with Mathf.SmoothDamp. The target is computed as (float) birdHealth.health divided by (float) birdHealth.maximumHealth, and the same for manHealth. Per the comment these fields are ints. In C#, once the left operand is a float, the division is float division and the int divisor is promoted implicitly. So the cast on maximumHealth does nothing, and I'll drop it on both lines.

I'm keeping the cast on health rather than moving it, because the comment already explains that the first cast is what stops truncation to 0. The values don't change, so SmoothDamp, leftFillDelta, rightFillDelta and transitionSpeed stay the same. A zero maximumHealth still gives a non-finite float exactly as before, and this change doesn't touch that. A quick test should confirm that 40 of 100 still yields a target of 0.4, not 0.